When an entry's logo URL returns an error status, such as a missing image or a server error, the print export breaks off. No PDF is produced for that entry or for any entry after it. A logo that cannot be fetched should not stop the export. The document should still be generated, with the logo left out, so that one bad logo link does not block printing the whole batch.

Right now, when dt.LogoImage is set, the code calls cl.GetAsync(dt.LogoImage).Result, reads the body as a stream no matter what the status is, and passes that stream to paragraph.AppendPicture. An error status still has a body, probably an HTML or text error page. AppendPicture then likely fails to decode it as an image and throws. The exception reaches the outer catch, and generation stops for this entry and every entry after it. My plan is to keep the HttpResponseMessage in a variable. I read the content and append and size the picture only when IsSuccessStatusCode is true. Otherwise I skip the logo and let the code go on to section.AddParagraph() as it already does.

I'm leaving the blocking .Result, the per-entry HttpClient, and the outer catch alone. Some cases are still not covered. A request that throws, such as a DNS failure or timeout, still ends the run. So does a 2xx response whose body is not a valid image. I'll update the comment so it states this honestly. A test should serve a 404 for the logo URL and check that the PDF is still produced without a picture. It should also check that later entries are processed and that a 200 with a real image still gets placed at 80 by 60 with Square wrapping.